The Ditio sync query picks the wrong projects. It selects projects that already have a Ditio project ID, so projects that are not yet linked never get picked up. It should select projects with no Ditio link and no parent task, limited to Active or Inactive status.

Right now the query on `db.Project` keeps only rows where `DitioProjectId` is not null or empty, `DitioParentTaskId` is null or empty, and the status is Active or Inactive. The comment says the same thing ("already linked"). So the code and comment agree, but the selection is wrong. The work after this query is probably meant for projects that have not been linked to Ditio yet. With the condition as it is, those projects are skipped, and ones that are already linked would be picked up again. The cause is a single stray negation on the `DitioProjectId` check. I'm removing it and rewording the comment to say "not yet linked" so the two don't drift apart. The parent-task and status filters stay as they are.

Because `string.IsNullOrEmpty` is used, a null ID and an empty ID both count as unlinked. A whitespace-only ID still counts as linked. I'm leaving that alone but noting it. The projected fields and anything that consumes them still need a look, to confirm they expect unlinked projects.

A test should seed several projects: one with a null ID, one with an empty ID, one with a set ID, one with a parent task, and one with some other status. Only the first two should come back.